The test harness's App.Start always waits for the first hall to appear and fails if it does not. That makes it impossible to test a startup that is meant to stop early, such as a catalogue reply that fails to parse. Tests need to start the app without waiting for the hall and then check what happened.

Right now Start sets persistentDataPath, picks a free loopback port, optionally brings up the S3Server, builds the scene, and then always asserts that Shown("HALL", 15) is true. A new catalogue test serves a db truncated to half its length. In that case the hall never appears, and the test has to check other things: an exception gets logged, JSONParser.instance.dbReady stays false, and the saved SAVEDDATA/db.txt is left unchanged. With the assertion always in place, Start would fail before the test ever reaches those checks.

The smallest fix is an optional waitForHall parameter that defaults to true, so every existing caller behaves exactly as before. A test that opts out is then responsible for waiting itself, probably through app.Until on some condition. I prefer this to moving the hall assertion into each test, because most tests want it. The truncated-reply test should pin down three things: startup stops, the parse flag stays false, and the old saved copy survives for the next start.